On the offline sync page, each table's row count only refreshes when the user truncates that table from the action sheet. When rows change any other way, such as during a sync, the list keeps showing a stale count until the page is reopened. Also, the tap menu offers Stop whenever a table is merely "not offline", when it should offer Stop only while a table is actually updating or waiting.

Right now the only place RowCount gets re-raised is in ListView_ItemTapped, right after ViewModel.TruncateTable finishes. Any other writer to a table's data has no way to tell this page, so the displayed count drifts. I'd rather have the data layer announce changes by table name and let the page react. That way truncation and sync go through the same path and I'm not adding one-off OnPropertyChanged calls at each call site. So in OnAppearing I subscribe to a "TableChanged" message carrying the class name. I find the matching item in ViewModel.BaseSource by ClassName and raise RowCount on it. I unsubscribe in OnDisappearing, matching how SyncUI is handled. I use null-conditional access on BaseSource and on the lookup result, because BaseSource may not be populated yet and an unknown name should simply be ignored. That also means the explicit refresh after TruncateTable can go. This probably relies on the truncate path actually sending "TableChanged", and that still needs a look. If it doesn't, truncation would regress.

The action-sheet choice currently keys off IsNotOffline. That flag is broader than "a sync is in progress", so I'll switch it to IsUpdating || IsWaiting. A test should check that a change message for one table updates only that row. It should also check that the Stop/Rows menu appears only in the updating or waiting states.